In the API controller, the emoji-decoding helpers use local variable names that mislead. One is called `Json` even though it holds a frequency dictionary, and another is called `x`. Rename them so the code says what it holds, and keep the behaviour exactly the same.

`DecodeString` splits the input on ';'. It then splits each entry on '-' and adds the first part, with a space appended, as a key whose value is the parsed integer. Finally it reorders the pairs by descending count into a new dictionary. The local holding all this is named `Json`, which suggests serialized output when it is really a map from emoji to frequency. In `parseEmoji`, the result of `FirstOrDefault` is named `x`. I'll rename these to `frequencies` and `match`. A sibling controller has the same helpers with `GetList`, `d` and `x`, so I'm renaming those to `words`, `word` and `match` so the two stay consistent.

This is a pure rename. The signatures, the parsing, the ordering and the empty-string fallback all stay as they are. Existing quirks stay untouched: a malformed entry or a duplicate key still throws. That means no callers need changes. A quick check that sorted frequency output and the emoji lookup return the same results as before is enough.